The two GetOriginalWarnInfo overloads each collect their results in a local named just "list". That name says nothing about what the collection holds, and the Chinese comment inside the extraction loop refers to it. The same generic naming runs through neighbouring helpers, which makes this code harder to read than it needs to be. The local should get a name that says it holds the extracted warning entries, and the comment should follow. Behaviour must not change at all: same matching, same page labels, same sequence numbering, same return value.

Both GetOriginalWarnInfo methods build a List<OriginalWarnEntity> called "list". The path-and-keyword overload opens a PdfReader and, for each page, splits the text into sentences. It adds one entity per sentence that matches the regex, with PageNo set to "第" + page + "页" and Details set to the sentence. It then closes the reader and returns the collection. The parameterless overload starts with an empty list. If a file is found, it replaces that list with the result of calling the first overload with "医疗|器械|废物|处理". It then numbers Xu from 1 in order and returns it. The only trouble is readability: "list" hides what the collection holds, and the comment "保存到list中" points at that vague name.

I'll rename the local to warnList in both methods and update the comment so it matches. It stays a local rename, with no change to signatures or types. It is the same kind of tidy-up I'm doing in sibling files, like dataView to errorTypeView, str to result, and current2/current3 to zbItem/tbItem. I'm leaving the known quirks alone on purpose and not folding fixes into a rename. Those are the reader that isn't closed when extraction throws, keywords split across delimiters, and the alternation that flags any single keyword. Changing them would mix behaviour changes into what should be a purely cosmetic edit.

Every use has to move over: the declaration, the Add call, the return in the first overload, and the declaration, assignment, loop bound, indexer and return in the second. Missing one would not compile, so the build catches it. A test should pin down the output for a sample PDF: same entries, PageNo strings, Details text and Xu running from 1. It should also confirm the list still comes back empty when no file record is found.